The pixel provider abstraction used by image rendering surfaces has member names that say nothing about what they do. Something named DisconnectOutline returns one pixel, SortGroup returns a row span, DisconnectDomain constructs a provider, and DeployDatabase reports whether the image is a mask. Anyone reading or extending the rendering code is misled. The members should carry names that match their behaviour, with no change in how they work.

Today ImageRenderingSurface builds its provider through PixelProvider.DisconnectDomain(image, isMask). GetPixel forwards to DisconnectOutline, GetSpan forwards to SortGroup, and Copy passes pixelProvider.DeployDatabase as the mask flag when it builds the new surface. The names have nothing to do with the work. The concrete providers make this plain. One gives its single-pixel method as "single-pixel form of SortGroup" and calls the span method with a count of 1. The same one describes its span method as reading a run of pixels from one row. So I'll rename these to Create, GetPixel, GetSpan and IsMask, the same names the surface already uses publicly. I'll keep the signatures and bodies as they are, so only identifiers change. Since the provider members are internal overrides, each override has to be renamed with its base declaration or the build breaks.

Renaming only the base and leaving the other names as aliases would leave two vocabularies in place, so I'm renaming everywhere. The provider subclasses need the same edit, along with any other caller of the old names, and I still need to search for those. The stale comment that mentions SortGroup gets updated too. Behaviour should not change, so existing rendering tests are enough. A useful check is that Copy still keeps the mask flag, and that GetPixel and the span read of length 1 still write the same bytes.